The test harness that drives a headless game session through scripted commands cannot reproduce two real situations. The first is bringing a previously saved vessel back into flight. That matters because the chosen IVA preset has to survive a save and reload, even after it is retitled, and has to fall back cleanly when it has been deleted. The second is a part leaving its vessel, as happens on undocking or decoupling. That matters because camera anchors and HullCam cameras must not be duplicated or lost when this happens. Both scenarios need to be scriptable, so that tests can cover them.

Today the command table can put a part on the pad with "flight", fire onVesselWasModified with "modify", and dump a vessel with "save". Nothing turns a saved PART node back into a flight vessel, and nothing moves a part onto a different vessel. Both gaps matter to me. Persistence of the Reviva preset choice can only be tested by round-tripping a saved part. Anchor and camera handling has real bugs that only show up when a part changes vessel and the old vessel goes away.

For "load", I'll read a cfg path relative to KSPUtil.ApplicationRootPath and take its PART node. If there is none, I'll throw an ArgumentException that names the file. Then I switch to the flight scene and pass the node to FlightGlobals.Launch, with the part's saved name and an optional crew count that defaults to 0. After that it prints the parts and crew the same way "flight" does. Feeding the node through the launch path reuses the existing stub, so I don't need a separate deserialiser. A test can save twice, retitle one preset, delete the active-choice file, and then load each save. One should keep "Renamed" as the selected IVA. The other should log the fallback message and select "Original IVA".

For "undock", I'll mimic what the game does without real joints. I create a new GameObject with a Vessel component named after the part title. I take the part out of the old vessel's list, reparent its transform, point part.vessel at the new vessel, mark it loaded, add it to FlightGlobals.Vessels, and fire onVesselWasModified on the new vessel. Once the frames run, if the old vessel has no parts left I destroy it and run one more frame, so any OnDestroy cleanup fires. That is the edge case most likely to remove shared cameras or anchors wrongly.

The HullCam dump also needs a look. It currently walks FlightVessel's modules. After an undock that misses whatever HullCam actually cycles through. I'll read the static sCameras list from MuMechModuleHullCamera by reflection instead. The camera test should run modify, save and undock, and then check several things. The anchor and hullcam transform must each appear exactly once. The ExtCam1 local pose must be unchanged. The nose camera must still activate.